Choosing Members > Add Retaining Wall and pressing Esc at the boundary pick currently throws an unhandled exception. It reaches the generic Windows Forms error handler instead of being recorded. Cancelling the pick should be handled the way the diaphragm wall command handles it: traced through ErrorSystem, with no crash and no wall added.

Today addRetaingWallToolStripMenuItem_Click calls AutoCADUtil.AddDiaphramRetain directly with no try block. It passes Program.objACAD and the window points last stored in Program. When the user answers the boundary pick with Esc, the exception escapes the handler and goes to the Windows Forms handler, bypassing ErrorSystem. The diaphragm wall handler already wraps its call and traces the message, method name and time. I am copying that catch-and-TraceService form for consistency rather than inventing a new cancel check inside AddDiaphramRetain. The handler still does not call SetONScreenWindow. I leave that alone and update the doc comment so it no longer claims there is no try block.

The test stubs InputBox.Ask to return OK with "R1", so the prompt for the wall name is answered. It restores the stub in a finally block. It then invokes the menu handler with the pick cancelled and asserts two things: the "Select retaining boundary" prompt was issued, and ds.Diaphragm stays empty. No exception should propagate out of the handler.